At a bankrupt seat, drawing the dole gift is wrong on the seat's gold display. While the reward window is open, the drawn gold should be held back. After the player collects it, the seat should show exactly the server's gold, so the seat display stays consistent with the server.

Right now the dole reel registers a property event with `HandlerPlayerProperty.inst.RegisterPropertyEvent(60, 0, 101)`, so the amount being held for item 101 is zero. The reward item built when the player collects, `new MsgGiftItem(101, (long)DoleData.inst.win.goldTotal)`, carries no reference to that event. The likely effect is that the seat shows the incoming gold before the reward window displays it. The held event also probably never gets matched and cleared when the reward is shown.

My fix is to register the event with `DoleData.inst.win.goldTotal` as the held amount. I will also pass `evtId` into the `MsgGiftItem`, so the reward display can release that specific event. Clearing the event some other way would split the bookkeeping across two places. I still need to confirm that `MsgGiftItem` has an overload taking the event id, and that `goldTotal` is already set when the reel starts. A test should start from the broke state and check two things. First, the seat shows "0" while the `btnGet` button is visible. Second, after collecting, `evtLists` is empty and the seat's gold matches the server's gold.